When a summon roll comes out at exactly 0, banners 0, 2, 3 and 5 match none of their rarity bands. The pull then silently reuses whatever idInvocation the previous summon left behind, even though the player has already been charged. Rare as that roll is, a paid pull should never hand back a stale result. A roll of exactly 0 should count toward the top tier of each of these banners, so that every possible roll maps to some result. The odds for the other bands should not change.

Right now typeOfInvocation comes from Random.Range(0f, 100f), and the float overload of that is inclusive at both ends, so 0 is a possible value. On banners 0 and 2 the first band tests typeOfInvocation > 0f && <= 8f. On banners 3 and 5 the first band tests > 0f && <= 4f. A roll of exactly 0 therefore fails the first band. Because the bands are cumulative thresholds going upward, it fails every later band too. Nothing gets assigned, and idInvocation keeps its old value. The currency deduction of 5 has already happened before the switch, so the player pays for a repeated result. The comment just above the roll already describes this fall-through.

The smallest correct fix is to make the lower bound of each first band inclusive, using >= 0f. That gives a 0 roll to the top tier, which matches how the bands are meant to read. I considered clamping the roll or adding a default branch, but clamping would shift the distribution and a default would pick a tier arbitrarily. I also rejected re-rolling, since that would hide the edge case instead of handling it. I'll rewrite the comment so it describes the inclusive first band instead of the bug.

The other banners, 1 and 4, probably start their first band differently, and I still need to look at them to confirm that 0 is covered there. For testing, feeding a roll of 0 into each affected banner should produce a top-tier id: 13 to 16 for banner 0, 50 to 53 for banner 2, 59 for banner 3 and 69 for banner 5. The band edges at 4 and 8 should keep their current results.